Ship still has magic literals scattered in it: -3 as the killer id when a collision hits something with no SpaceObject, and the "White" texture key for dual-color skins. These should use shared named values so Ship stays consistent with GameController and UIHandler, which use the same values.

In OnCollisionEnter2D, Ship falls back to -3 when the collided object has no SpaceObject component. That -3 means "killed by collision," and GameController also passes -3 for destroy commands it missed and for ReportDamage. When a dual-color skin is applied, Ship looks up the texture with the literal "White", and UIHandler does the same in two places. If any copy drifts, killer attribution or skin lookup breaks without any error. I'll point Ship at SpaceObject.KillerCollision, which it inherits, and at GameParameters.ShipWhiteTextureKey. GameController and UIHandler move to the same names in the same pass, along with the other literals there such as the default IP/port and buff count, and the currency code in StoreItemData and InventoryHandler.

Behaviour must not change. KillerCollision has to equal -3, and ShipWhiteTextureKey has to be "White", or the dictionary lookup throws. I still need to check whether anything downstream compares killer ids against a raw -3. A useful test: a collision with a non-SpaceObject yields KillerCollision, and a dual-color ship resolves the white texture.